The report filter builder in ReportPresenter turns each DokladyModuleFilter value into a filter string using bare integer literals for the module kind (0 through 6, and 4 for the warehouse-document cases). Nothing ties those numbers to the module they stand for, so a reader cannot tell which module is meant. If the module numbering ever shifts, the filters silently select the wrong documents. The module kind in these filter strings should be expressed through the existing ModuleKind enumeration, so the mapping is readable and stays correct. The generated strings must stay exactly as they are today.

The switch over moduleFilter formats one of two string-table templates. One takes a single module number and one takes a module number plus a subtype number. The first argument is always a hard-coded literal. Invoices, other receivables and payables, and orders pass 0, 1, 2, 3, 5 and 6. The three warehouse-style filters (Prodejky, VystaveneDodListy, PrijateDodListy) pass 4 as the module and 4, 5 or 6 as the second value. These literals duplicate knowledge that belongs to ModuleKind, which is the fragile part.

I'll replace each module literal with the matching ModuleKind member cast to int: VystaveneFaktury, PrijateFaktury, OstatniPohledavky, OstatniZavazky, PrijateObjednavky and VystaveneObjednavky. The three warehouse cases use SkladoveDoklady. The second argument in those three cases is a document subtype, not a module kind, so I leave 4, 5 and 6 as they are. Pulling them from ModuleKind would be wrong even where the numbers happen to coincide, and the coincidence of 4 appearing twice in the Prodejky case is exactly the kind of trap this cleanup should not fall into. If a subtype enumeration exists, it could be a follow-up, but I still need to check for one rather than assume it.

The output has to stay the same, so I must confirm that ModuleKind's underlying values really are VystaveneFaktury=0, PrijateFaktury=1, OstatniPohledavky=2, OstatniZavazky=3, SkladoveDoklady=4, PrijateObjednavky=5 and VystaveneObjednavky=6. If any differ, the change alters behavior. A test should call this method for every DokladyModuleFilter value and assert the resulting strings equal what the literal-based version produced, especially for the three warehouse cases with two arguments.